The application's namespaces still use the old product names. Code lives under ValdaVex.*, the properties under ValdaVex_Properties, and the docking library under CalsaNorDocking.Docking, with dock content in CalsaNorDockContent. The product is now TickerChartLive, so every namespace, using directive and fully qualified reference needs to say TickerChartLive, TickerChartLive_Properties, TickerChartDocking and TickerChartDockContent. This applies across the whole codebase, including the technical strategy reports screen. It matters so that names match the product and the project builds against the renamed namespaces. Behaviour must not change.

The technical strategy reports screen sits in the ValdaVex.Views.Screens.TechnicalStrategyReports namespace. It imports a set of ValdaVex.Services.* namespaces, ValdaVex.Views.Controls.CustomGridContainer, ValdaVex.Views.Screens.CalsaNorDockContent, ValdaVex_Properties and CalsaNorDocking.Docking. Apart from the imports, the old names also show up inside the code as fully qualified references. GetWindowTitleInfo is overridden with a return type of CalsaNorDocking.Docking.IWindowTitleInfo. InitDesigner builds the grid container through its full ValdaVex path. It also reads eight grid colour and selection settings from ValdaVex.Services.ApplicationProperties.ApplicationStateService.Instance. The watchlist loader calls ValdaVex.Services.Watchlist.WatchlistsCompaniesExtensions.ToSymbols the same way.

The underlying need is the product rename. Namespaces are being moved to TickerChartLive and TickerChartDocking across the solution. The other screens I am touching get the same treatment: InstantLiquidity, BrokerSmartOrdersCenter and MarketDepth. Once the namespaces that declare services, controls, properties and docking types are renamed, any file still pointing at the old names stops compiling. So this file has to follow. It is mechanical, but it has to be complete.

I could shorten the fully qualified references to bare type names, since most of their namespaces are already imported. For ApplicationStateService, though, I am not sure TickerChartLive.Services.ApplicationProperties is imported here, so a bare name might not resolve. Qualified names also leave less room for ambiguity. The simplest safe choice is a plain textual substitution that keeps each reference's current shape. Then nothing changes except the prefix, and the diff reviews as a pure rename. A global using alias for the old names would also be possible, but it would leave the stale names in the code, which defeats the purpose.

Some identifiers must stay exactly as they are because they belong to other libraries or are not part of the rename. These include FenvoVo, ObtaRia, RealTime, EvteRio.Windows.iGridLib, TCDockContent, and the misspelled property UseGridSelectionCutomSettings. I will not touch the misspelling, because it is a property name on the settings class and fixing it would be a separate change. I also need to watch compound names. CalsaNorDockContent becomes TickerChartDockContent and ValdaVex_Properties becomes TickerChartLive_Properties. A naive replace of "ValdaVex" alone would get the second one right but miss the first. Comments and string literals in this file do not appear to contain the old names, but I should scan for them anyway.

Beyond this file, every declaring namespace has to be renamed at the same time. That covers services, watchlist extensions, grid container, application state, the docking assembly and the properties classes. Designer files, resource names and any XML or serialized settings that store type names probably need a look too. For example, if clsPropertiesReadWrite persists fully qualified type names, existing user files might no longer deserialize. I need to check that before merging. Reflection-based screen creation by type name needs the same check.

For verification, the main check is that the whole solution compiles with no remaining references to ValdaVex or CalsaNor. A search for those strings should come back empty. At runtime, the screen should open, take the application's gridline and selection colours, load a watchlist's symbols, and show its window title as before. A test that loads previously saved screen properties would show whether the persisted type names survive the rename.